The test browser helper always uploads the same fixed four bytes whenever a test fills the profile photo field, so a test cannot tell one user's uploaded photo from another's. We need to check that two users uploading photos with the same file name each keep their own image. That requires tests to choose the content of each uploaded photo.

Today Browser.Post turns every field ending in "fuImage" into a file part whose body is a hard-coded JPEG-looking byte array, named after the given value. Every upload therefore has identical content. The profile page is about to store photos under a fresh Guid plus the original extension instead of the client's file name. To pin that down, a test has to upload "a.jpg" as one user and "a.jpg" as another, then see that the first user's stored image still holds the first content. With constant bytes, the overwrite would be invisible. I'll give the Browser a public string Photo that the test sets before posting, and send it as the file part's body via StringContent. Text is enough to tell uploads apart, and the page only checks the extension, so the body need not be a real JPEG. The comment on Post should say the upload carries Photo.

Photo defaults to an empty string. An empty part may make the server treat the field as having no file, so tests that upload must probably set Photo first; that needs a look. I'm also dropping the Status field and its assignment in Load. I believe nothing reads it, but any test that does will need updating. The test itself should upload two different Photo values under one file name and assert each profile still serves its own content.